The test helper that reads back the node values of a float curve, curve map or channel map walks each tree by hand. It uses the iterator helpers from the adapter's first commit: begin, end, increment, not-equal and element access, with three near-identical loops. That ties the tests to low-level iterator plumbing that the wrappers no longer need to expose. The helper should get the same key-plus-keyframe bytes, in the same iteration order, through the wrappers' own keyframe enumeration. The test should then check what the adapter actually offers, and should not break if the iterator helpers change.

Right now `Entries` switches on `kind` and, for each of the three map types, declares an iterator pair. It calls the matching `Get*MapBegin`/`Get*MapEnd` on `Module1`, loops with `Is*IteratorNotEqual` and `Increment*Iterator`, and copies `sizeof` the node type from the pointer returned by `GetTrackNode`/`GetCurveElement`/`GetChannelElement`. The result is one byte array per node, holding the key followed by the keyframe. It works, but it means three copies of the same loop, each leaning on casts between `iterator` and `const_iterator`. It is also pinned to the first commit's helpers and does not use the `Get*Keyframes` entry points the wrappers now have.

Those wrappers return an array of `nint`, one per keyframe and in iteration order. Each entry is the address of the keyframe itself, not of the node. The key sits 4 bytes before it. So I can keep the expected byte layout unchanged by stepping back 4 bytes from each address and copying the full node size. That keeps every existing comparison against `Entries` valid. I'd rather not change the helper to return keyframe bytes only, because then every expectation built around key-then-keyframe would have to be redone. Reusing the wrappers' enumeration also means the test exercises the path production code uses.

The switch now only picks which `Get*Keyframes` to call and which node size to use. After it, one `Select` over the addresses builds the list. This needs `System.Linq` in scope, which I still need to check in the using directives. The 4-byte offset assumes the key is a 4-byte value laid out right before the keyframe in each of `TrackNode`, `CurveNode` and `ChannelNode`. If one of those node types pads or widens the key, the read would be misaligned, so I should confirm that against the struct definitions. An empty map just gives an empty array and an empty list, the same as before.

The tests that call `Entries` stay the same. They should still pin down that the count and order of entries match what the maps hold, and that each entry's leading bytes are the key. That also confirms the keyframe addresses the wrappers return really sit 4 bytes past the key.